The convert window's side-by-side view needs a proper setup. When two series are to be shown side by side, the window should open both in join order and show a clear message if either cannot be opened. It should work out each series' slice spacing and direction, and offer a coarse/fine spacing choice only when the two spacings really differ. Automatic alignment should be allowed only for two series from the same study. A note should explain how the two sides are matched in time, and it should stay correct when the user switches coarse/fine or hold-last.

Today the property-change handler for the side-by-side model reacts to `IsCoarse` and `IsHoldLast` only by calling `UpdateSizeEstimate`. The temporal note is left alone. Those two switches change the step and the end behaviour passed into `SideBySide.Plan`, so the description of how the two sides are matched in time goes stale as soon as the user flips either one. `UpdateTemporalNote` already hands off to `UpdateSideTemporalNoteCore`, so the fix is to call `UpdateTemporalNote` in that branch and give the core routine a body. The body builds the plan from `CurrentSideInputs`, `Model.Side.Step`, `Model.Side.End` and `Speed`, then writes `VideoExporter.DescribeSideBySideSpeed`. When no inputs are available yet, it clears the text rather than describing something stale.

The larger need is a single entry point that sets the view up from scratch, which I'll call `InitSideBySide`. A new join order means both sides are reopened, so it first calls `CloseSideSources` and clears `ProblemText`. It then takes the first two jobs from `JobsInJoinOrder` and records their indices in `_jobs`. Both `OpenSource` calls sit in one try block. If the second open fails after the first succeeded, the first must not leak, so the catch calls `CloseSideSources` again, sets the localized `Convert_SideOpenFailed` message, logs only the exception type to `_services?.Operations`, and returns before anything touches the sources.

Spacing and direction come from the pure helpers in `SideBySide`. Each side gets `SpacingOf` on its slice locations. The right side's direction is the product of the two `DirectionOf` values, so when the series run opposite ways the right side plays backwards and follows the left through space. I keep this logic in the core helpers rather than in the window because it can be tested there. The new `SideBySideAlignTests` pin it down: 2 mm and 3 mm spacings with a direction of -1 for opposing series, no spacing when there is no distance between positions, missing locations skipped, and uneven gaps flagged.

The spacing choice shows only when both spacings exist and differ. The coarse label carries the larger value and the fine label the smaller. If either side has no spacing, or both are equal, there is nothing to choose, so `ShowSpacingChoice` goes false.

Ranges come from `AllowedRange` per job and frame count and are pushed through `SetRanges`. That raises both index properties, and the existing handlers then redraw both sides, so I don't draw explicitly here. Auto-alignment compares slice positions. Those only share a coordinate frame within one patient study, so `CanAutoAlign` requires matching non-null `StudyUid` values and at least one known location on each side. A null `StudyUid` on the left must not count as a match. If `IsAuto` is already on, I call `AlignRight`; otherwise I refresh the alignment note. Finally I update the size and the temporal note, since the plan depends on the new inputs.

For tests, the window itself is awkward to exercise, so the weight goes on the core. The key cases are position-based alignment landing on the same millimetre (right start 7 for a left index of 3), clamping to the allowed range with the residual gap reported, and NaN when the left slice has no location. The plan should keep paired frames within half a step while both sides move and then hold the shorter side's last slice. In the window I still need to check by hand that toggling coarse or hold-last rewrites the note, and that a failed open leaves both sources closed.